Camera EXIF values often come with padding, for example a model stored as "  EOS  R6 ", and those extra spaces end up in the printed photo label. When the option to remove needless spaces is ticked, repeated spaces inside EXIF values should collapse to one. When it is unticked, values should stay as they are.

Right now TextLoad builds each EXIF value into PomStr, formatting dates with FormatDatumu where that applies, and then appends it to the label text. Nothing collapses runs of spaces inside the value, so CheckBox19 has no effect on EXIF text. I plan to apply the collapse per value, after PomStr is built and before it is joined. I will not run it over the finished label, because that would also touch the separator and any spacing the user typed into the template. It only replaces two or more plain spaces with one. Tabs are left alone, and single spaces inside values are not affected.

The test needs a padded.jpg fixture: exif_ii.jpg with the model set to "  EOS  R6 ". It ticks CheckBox5, probably so the EXIF text appears in the label, then checks both states. Unticked, the label keeps "EOS  R6" with the double space. Ticked, it reads "EOS R6". Both checks expect ", " directly before "EOS", so the leading padding must already be dropped somewhere, probably by an existing trim. I reset CheckBox19 to ticked in a Finally so other tests don't inherit the change.